In the VWAP basket trading settings, the sell side's start and end dates ignore the sell-side date pickers. When their checkboxes are ticked, they take the buy-side dates instead. Users who set different sell dates get orders running on the wrong days. The sell setting should use the dates chosen in its own controls.

In the VWAP branch, startDate and endDate are formatted once as yyyyMMdd from dateVWAPStart and dateVWAPEnd, the buy-side pickers. The comment above them says they are shared by both sides. Later, when ck_VWAP_BeginDate_Sell or ck_VWAP_EndDate_Sell is checked, setting_Sell.StartDate and EndDate are filled from those same shared strings. The dateVWAPStart_Sell and dateVWAPEnd_Sell controls are never read for this, so any sell date the user picks is silently discarded.

I'll format the sell dates directly from dateVWAPStart_Sell.DateTime and dateVWAPEnd_Sell.DateTime, in the same yyyyMMdd format, inside the sell-side checks. That keeps the buy path untouched. I'll also reword the comment so it no longer claims the dates are shared. Pulling the sell strings into their own locals would also work, but formatting them inline where they are used is simpler. The sell begin/end time handling that follows probably deserves a look for the same kind of mix-up. A test should set different buy and sell dates and check that setting_Sell receives the sell dates. It should also check that unchecked boxes leave the sell dates unset.